The settings-dialog tests for the System menu (Issue 8) construct each dialog directly and show it themselves. That proves the dialog works on its own, but not that the adjustment screen's menu item actually opens that dialog, or that it disposes it afterwards. A wrong menu wiring or the wrong dialog type would still pass. The tests should drive each dialog the way a user reaches it, through its System menu item on the adjustment screen. They must also leave shared stored settings, such as the I/O module choice and the capture directory, as they found them, so other tests are unaffected.

Today the `Run` helper takes a factory, builds the dialog with New, calls ShowDialog inside a Using block, and checks the returned DialogResult. The `AnswerDialog` callback applies the test's changes and invokes the protected OnClick on the named button through reflection. ImageButton has no PerformClick, so reflection is needed. A failed check sets DialogResult.Abort so the dialog closes and the test does not hang. None of this touches `FZ_AdjustmentForm`, so the menu items that really open these dialogs go unchecked.

I want `Run` to take the menu item's member name instead. It opens the adjustment screen with `OpenScreen`, the way FZ-Main does, then presses that member with `Press(Member(screen, menuItem))` as the action passed to `AnswerDialog`. Those helpers probably live in the shared `MainScreen` test module, which is why that import is needed alongside `FZ_Adjustment`. Because I no longer hold the dialog or the ShowDialog return value, the callback records the form it was given. After the screen closes I assert three things about it: it has type T, it is disposed, and its DialogResult is OK or Cancel to match the button pressed. The disposed check covers what the old Using block did for us, and the type check catches a menu item wired to the wrong dialog. Closing the screen goes in a Finally, so a failing dialog never leaves the adjustment screen open.

The communication items are less simple. `miSysEthernet` and `miSysRS232C` choose their dialog from the I/O module set in the start-up settings: `ioIdent2` set to UdpNormal or UdpPlcLink for Ethernet, and `ioIdent1` set to SerialNormal or SerialPlcLink for serial. So I add `RunWithModule`. It reads the current value through `SystemData`, sets the ident with `SetSystemData`, runs, and restores the old value in a Finally. Running with the default ident would open whichever dialog happens to be configured, and the type assertion would then fail or test the wrong thing. I pass T explicitly at every test's call site now, since nothing else there lets the compiler infer it.

The capture directory test also needs care. It used to write a temp folder and never restore it. The capture menu's own test probably captures into whatever directory is stored, so I load the value first and assert the dialog shows it, which also covers the "shows stored settings" half. Then I set the new folder, reload after `SystemDataManager.Instance.Clear()` to prove it was persisted, and restore the old value in a Finally. The other tests keep their bodies as they are. They just name their menu item: `miSysParallel`, `miSysDate`, `miSysFanControl`, `miSysInit`, `miSysOpeSwch`, `miSysCreShrtcut`, `miSysPassword` and `miSysOpeView`. I still need to confirm those member names match the adjustment form's fields.

One edge case is a menu item that opens nothing. `AnswerDialog` presumably waits for or times out on a dialog, and `shown` would stay Nothing, so `Assert.IsType` fails clearly. Another is a dialog that throws while pressing OK. The captured failure is rethrown after the screen is closed, wrapped as "in the dialog".

Together the tests should pin down four things for each item: the right dialog type opens from the menu, it starts with the stored settings, it stores changes on OK and not on Cancel, and the screen disposes it. Shared settings should be unchanged once each test finishes.